The point-cloud setup code in PointsManager uses cryptic two-letter local names for its colour values. One is `cc` for the galaxy particle colour whose alpha gets scaled. The other is `cl` for the random gray level used in the asteroid belt, the Kuiper belt and the galaxy fog. Anyone reading these loops has to work out what the names mean. I want these locals renamed so their purpose is clear at a glance. The behaviour must stay exactly the same: same colours, alphas, sizes and positions, and no change to random-number consumption.

Four loops in this class build colour data for point clouds, and each uses a terse local. The galaxy loop copies `galact.Colors[i]` into a `ColorByte cc`, scales its alpha to 0.8 of its value and writes it back. The asteroid, Kuiper and fog loops each draw `((float)SolarSystem.rnd.NextDouble()) / 4.0f + 0.3f` into a float `cl`. They then build a `ColorByte(cl, cl, cl, alpha)`, with alpha 1.0f for both belts and 0.1f for the fog. The existing comment on the asteroid loop already calls this a gray level between 0.3 and 0.55. So the value is a gray level, and `gray` is the natural name. For the galaxy local, `color` matches what it holds.

This is a pure rename. I'm deliberately not pulling the repeated gray-level expression into a helper. That would be a tempting cleanup, but it widens the change beyond naming. It would also tie three loops together that carry different alphas and size formulas. I also leave the surrounding logic alone, including the 0.0000000001f scaling and the size caps. That includes the existing comment noting that placing the last particle at the origin throws on an empty array. Fixing that is a separate concern and out of scope here.

The edge cases are about preserving behaviour exactly. Each loop still calls `SolarSystem.rnd.NextDouble()` the same number of times and in the same order. Any seeded output therefore stays identical. The alpha cast `(byte)(0.8f * color.a)` is unchanged in form. `color` and `gray` are loop-scoped locals declared inside each loop body. I should still check that neither name collides with a field or with another local already in scope in these methods, since C# rejects shadowing a local in an enclosing scope. Nothing outside this file should reference these locals, so no other changes are needed.

A test should pin down the generated data for a fixed random seed, comparing it before and after the rename. It should cover the galaxy alphas, the asteroid and Kuiper gray colours with alpha 1, and the fog colours with alpha 0.1. If identical arrays come out, the rename is confirmed to be behaviour-neutral.